The XCenter report misbehaves in three ways. First, a date-range filter only works when the SQL Server's date settings happen to match the short-date format the device sends, so on other locales the range comes back wrong or fails. The serial report does not have this problem. Second, a row with an empty or null XCenter value breaks the whole report. Third, the per-location "Date" header rows are looked up against the wrong field, so they are not matched and get created again. The report should filter dates correctly on any locale, tolerate empty XCenter data, and build one date header per location and date.

Right now the date filter builds its text by taking `Convert.ToDateTime(fDate).ToShortDateString()`, adding " 00:00:00" or " 23:59:59", and putting the result in quotes. `vDate` is then compared straight against that string. SQL Server has to guess the format from its own language and dateformat settings. Under a dd/MM device culture on a server that expects MM/dd, the day and month get swapped, or the conversion fails outright. According to the existing comment, the serial report already avoids this: it compares the dates with a CONVERT style. I want to do the same here, so both reports read dates the same way. I prefer that over switching to an ISO string or parameters, because the rest of this method builds `wh` as plain text. Both branches, the empty-`wh` one and the appended one, need the same CONVERT form. I read the pattern once into a local and use it for both bounds.

Next is the XCenter loop. `JsonConvert.DeserializeObject<XCenterJson[]>` returns null when the column text is empty or the literal "null". The `foreach` then throws on that null. I fall back to an empty array, so a row with no XCenter data adds no entries instead of stopping the report. Malformed JSON would still throw. I leave that alone, because this change is only about empty and null values.

The third issue is the location/date lookup in `_rtnData`. It checks `xt.vDate` against the localized "التاريخ"/"Date" label. Judging by the lookup, that label probably sits in `WW` on the header rows, since the row that gets created when `x == null` presumably sets it there. I still need to look at that creation block to confirm it. If so, the current check never matches, and a new header row is added for every record. Comparing against `WW` lets the existing row be found and reused. The `CC` match on location id and the `vRow` match on `CDATE` stay as they are.

Tests should cover these cases. A date range run under a dd/MM culture should return records that really fall inside the range, with inclusive bounds at 00:00:00 and 23:59:59. A row whose XCenter is null or empty should be skipped without an exception. Two records with the same location and CDATE should produce exactly one "Date" header row, and the check should run in both the Arabic and the English setting.